Several test fixtures each carry their own identical helper that posts an order through a PlayerController and pumps the player loop until a result arrives or a frame limit runs out. The goal is one shared version, so all fixtures behave the same and a fix only has to be made once.

Right now five test classes each define a private static Post(player, order). Each one registers a callback on PlayerController.PostOrder that stores e.Result, then calls PlayerLoop.Run until the response is non-null or a frame counter passes the class's limit. The bodies are the same. The only difference is the limit: most classes use OrderFrames, and one uses MaximumFrames. Because the limit varies, the shared version should take the maximum frame count as a parameter and should not read a constant.

I'll put the shared helper in the test Definitions class beside the other internal static helpers. It takes the player, the order, and maximumFrames, and returns null when no response arrives within those frames. The condition stays as it is: response != null || ++frames > maximumFrames. Each fixture keeps a one-line Post that passes in its own limit, so the call sites don't change. In Definitions I'll fully qualify the Order type and UnityEngine.PlayerLoop, because that file probably doesn't import those namespaces. The existing tests then act as the check that behaviour, including the null-on-timeout case, is unchanged.